When the motor wizard's write-parameters worker reaches the reset prompt, it waits with no timeout until the UI answers. If a stop is requested at that point, the thread never exits. A stop request should end the wait and count as the user declining the reset.

Right now WriteParameters_Confirm runs and the end event fires. After that the worker spins in a busy loop until the UI sets dialogResult to something other than DialogResult.None. There is no exit other than the UI answering. If the prompt is never shown or the user cancels the whole run, the worker thread stays in that loop for good. Also, dialogResult is a plain field written by another thread, so the JIT could hoist the read out of the loop. I'm making the field volatile so each pass sees the UI's write. I'm also adding a check of isWaitToStop to the loop condition. That flag is the one the worker already uses for stopping, so I'm not adding a separate cancellation path or a timeout. A fixed timeout would guess at how long a user takes to decide.

When the loop ends because of isWaitToStop, dialogResult is still None. The code after the loop probably compares against a specific answer such as Yes or OK. I still need to check that None is handled as a refusal there, not as acceptance, and that the field is reset to None afterwards as its comment says. I also need to confirm that isWaitToStop is itself volatile or read in a way that is visible across threads. A test should set isWaitToStop while the worker is waiting and check that the thread finishes without resetting the drive. It should also check that an answer from the UI still ends the wait as before.